Knowledge base documents can only be stored with their name, category, times and folder flag. The document card and the grid cannot save or show the author, the responsible employee, format, type, update cycle, business line, file card, the course/update/driver flags, link, description, owner or creation stamp. These should persist so documents can be edited, filtered and listed fully.

The NHibernate mapping for KnowledgeBaseDocuments currently maps the study times, TimeSpecialist, IsFolder with a default of false, and the Childs bag keyed on parent_id. The entity is gaining the new references and fields. The edit/grid profile and the helper's GetFilteredQuery read them, filtering on Author.Id, Responsible.Id, CreatedBy.Id, Description, CreatedOn and KnowledgeBaseDocumentsOwner. None of that works until the mapping knows the columns. So I add ManyToOne for Author, Responsible, FormatDocument, TypeDocument, UpdateCycle, BusinessLine, FileCard and CreatedBy, and plain Property entries for Link, Description, the owner enum, and CreatedOn.

The three booleans need care. They are non-nullable bools, but existing rows predate the columns. I follow the IsFolder pattern: explicit snake_case names, Default(false), NotNullable(true). That way schema generation or migration fills old rows as false and does not leave nulls. The nullable owner and CreatedOn stay plain properties. The database columns and foreign keys probably still need a migration, which I have to check. A test should pin down that a document round-trips through the session with every reference and flag intact. It should also check that an old row reads its booleans as false.